When the GAME_WEB_URL environment variable is set, the version-request URLs take its value as-is and lose the "/Source/index" path. The hardcoded fallbacks include that path. Setting the variable to a base address then yields a broken endpoint. Also, the general PHP URL ignores GAME_WEB_URL entirely and stays empty. The variable should be treated as a base web address that all of these URLs follow consistently.

Right now ThirdPlatform_VersionRequestPHPURL and ThirdPlatform_VersionRequestPHPIP use the environment value in place of the whole default, and the defaults already end in "/Source/index". The two cases mean different things. A host-only GAME_WEB_URL gives a version URL with no path. A value that includes the path would not work as a base for anything else. I want GAME_WEB_URL to hold only the base address. The fallback therefore drops to the bare host, and "/Source/index" is appended after the null-coalesce in every case. The parentheses matter, because otherwise the suffix would only attach to the fallback.

ThirdPlatform_PHPURL currently defaults to string.Empty. Letting it take GAME_WEB_URL when present keeps one variable driving the whole web config. It still falls back to empty, so whatever code assigns it later probably behaves the same when the variable is unset. ThirdPlatform_PHPIP stays empty. Edge cases: a trailing slash in the variable gives a double slash, and an empty-but-set variable is not null, so the result would be just "/Source/index". Anyone who already sets the variable with the path included needs to update it, and I should check where these fields are consumed. A test should pin the unset case to the fallback host plus "/Source/index", and the set case to the variable value plus "/Source/index".